Turning on compression of past folders makes the compressor zip and delete every old subfolder next to the daily folders, except TodayFolders. Unrelated folders kept there, such as a Resources folder, get zipped too. Only daily folders named yyyy-MM-dd should ever be zipped.

Right now Compressor walks the directories directly under its path. It skips only the one named "TodayFolders", then judges age by CreationTime.Date and zips anything old enough. So any other folder a user keeps beside the daily folders is zipped and removed once it is as old as the Day setting. The caller's comment even says "every old subfolder … is zipped". The fix is to also skip any folder whose name does not parse exactly as yyyy-MM-dd. I'll use DateTime.TryParseExact with InvariantCulture so the current culture's calendar or separators cannot change the result. I keep age based on creation time and not the parsed name, because the existing comment and behaviour rely on that. The parsed value is discarded. The TodayFolders check becomes redundant, but it is harmless, so I'll leave it.

The caller's comment needs updating. The test must switch to date-named folders and create a non-date folder such as "Resources", then assert that it survives unzipped.